The app's saved preferences don't go through one place. The Options dialog and the image editor read and write through AppSettings.Instance, while the font toolbar writes the anti-alias flag through AppSettings.Default. When one part of the app changes a value, another part may not see it, and a save may miss it. I want every preference, including the capture hotkey, output directory, filename and image format, plus the editor's anti-alias, drop shadow and pixel grid, to go through the project's standard application settings. That way a change made anywhere is saved once and read back the same everywhere.

The Options dialog's Load copies the stored hotkey into the Alt, Ctrl and Shift checkboxes by testing the Keys.Alt, Keys.Control and Keys.Shift bits. It then strips those bits to recover the bare key code. It fills the directory and filename textboxes and maps the stored format string ("bmp", "png" and so on) to a combo index. Index 5 is set first as the fallback for an unrecognised value. On OK it builds the key from the checkboxes, stores it and calls AppIcons.RegisterHotKeys before saving. It then stores the output mode, directory, filename and format string and saves again. Every one of those reads and writes except the output mode, which is stored through AppIcons.SetOutputMode, goes through AppSettings.Instance.

The trouble is that this is not the only way into the settings. FontFormatToolbar writes ImageEditAntiAlias through AppSettings.Default, and the editor and this dialog use AppSettings.Instance. If those are two different objects, a toggle in the toolbar can be lost when the editor's OnClosed saves through Instance, or the reverse. I can't rely on that wrapper behaving as one store without reading it. The project's generated My.Settings is the one store that every form can reach the same way, so I'll route everything through it.

I could instead make Default and Instance resolve to the same object and keep the wrapper. That leaves two spellings for one thing, and the next contributor will copy whichever they see first. Pointing every call site at My.Settings removes the question entirely, and the edit is mechanical. The property names stay the same: HotKey, ImageOutputSaveDirectory, ImageOutputSaveFilename, ImageOutputSaveImageFormat, and the three ImageEdit flags. Save becomes My.Settings.Save.

A few details need care. The hotkey logic does bitwise And against Keys values and assigns the result to a Keys variable. So the HotKey setting has to be typed as Keys, or as something that converts cleanly under whatever Option Strict the project uses, and I need to check that. The format strings must match exactly what was stored before, or existing users fall through to the index 5 default. Any setting whose name or type differs in the settings designer will either fail to compile or silently start from its default. Values persisted through the old wrapper may also not carry over if it used a different backing store, and that needs a look.

Beyond this dialog, ImageEditorForm has to move its DropShadow, AntiAlias and PixelGrid reads, the popup write-backs, and the Save in OnClosed. FontFormatToolbar's anti-alias write changes too. AppIcons.RegisterHotKeys is called right after HotKey is assigned and probably reads it back, so it must read from My.Settings as well, or the new hotkey won't register. SetOutputMode probably persists the mode somewhere and should be checked the same way. While touching the editor, I'll also guard its Vista-and-later check and the BringWindowToTop call so they only run on Win32NT. Once nothing references the wrapper class, it can probably go.

A test should round-trip the dialog. Set Ctrl+Shift plus a key, a directory, a filename and each of the eight formats. Press OK, reload, and confirm the checkboxes, key and combo index come back unchanged. It should also flip anti-alias in the font toolbar, close the editor, and confirm the value survives a reload. That pins down that both paths now share one store.